When I collect the fishery boat's haul and the fish raise my fishing level, no level-up dialog appears, so the new level goes unnoticed. Collecting a haul that levels me up should show the fishing level-up dialog, the same as a rod catch does.

In _TakeCatches, each fish in m_Catches goes to the player's items and into the dictionary. If anything was caught, the coin sound plays, then the list is cleared and the state is set back to NONE. Adding the fish is what can raise FishingController's level, but nothing here checks for that. The rod catch path shows the level-up dialog and the boat path does not. The simplest fix is to read FishingController.GetLevel() before the loop. After the loop, if the level is higher, I call UIController.OpenFishingLevelUpDialog(null). A before-and-after comparison fires once per haul, even if several fish each add progress. It also covers a jump of more than one level, and it stays quiet when the player is already at the top level.

A test should put the level at one step below the next (the debug "Next-1" button), start a boat trip, and let it finish. It then taps the boat and checks that the level is 2 and that the open dialog is DialogFishingLevelUp. The debug helper that sets the level probably has to report whether the level-up view opened, so that at the top level the test can tell when nothing showed.